The URL client reaches its coroutine helper through the generic singleton wrapper, spelling out AutoInstantiatingSingleton<CoroutineProxy>.Instance at every call. This is noisy and ties the client to how the singleton is built. Calls should go straight through CoroutineProxy, with the same requests, timeout timers and completion callbacks as today.

Today the client starts MakeRequest, stops the previous _timer and schedules a new DoDelay timeout, each through AutoInstantiatingSingleton<CoroutineProxy>.Instance. The timeout callback returns early if _hasCompleted is set. Otherwise it sets _hasTimedOut and calls _completion with a URLResponse built from _urlRequest.url, two nulls and true. I want every one of those calls to use CoroutineProxy.Instance. I also want to drop the redundant parentheses around the URLResponse construction while I'm in the timeout block.

The rename is only safe if CoroutineProxy.Instance is the same object, created lazily on first access, as the generic form. CoroutineProxy probably derives from AutoInstantiatingSingleton<CoroutineProxy>, so the static is inherited, but I still need to confirm that. If CoroutineProxy declared its own separate static, StopCoroutine could target a different proxy from the one that started _timer, and old timers would keep running. A test should pin this down. It should check that a request still completes, that a timeout still delivers the timed-out response, and that a second Send cancels the earlier timer, so only one timeout fires.